When a world position falls on a wall node, the grid returns a free neighbouring node. The placement indicator, however, is left on the wall node itself. It should sit on the node actually returned, so the player sees where the thing will really go.

In AStarGrid, the lookup from a world position finds the node at x, y. If that node is a wall, the code walks GetNeighboringNodes and returns the first neighbour that is not a wall. Before returning, it sets indicator.transform.position to m_Grid[x, y].Position, which is the wall node's position, not the neighbour's. So the returned node and the indicator disagree. I'll set the indicator from neighbor.Position instead. The indicator should follow whatever node the function returns, so the other return paths probably need a look to make sure they already do this.

The ModesTests case at the wall point 34.5, 3 currently asserts that the indicator sits exactly at that wall position. That assertion pinned the bug in place. I'll change it to expect beside.Position. The assertions that stay check that beside is not a wall and is one unit from the wall point. Together they show the indicator moved to a real free neighbour.